The example program can only export notes to files. It has no way to run the page-stamped expense-note viewer or to open a saved report document in the viewer window. Add commands for both, so the viewers can be tried by hand the same way the exports are.

Today the switch in Program dispatches fundo-fixo, despesas and honorarios, and anything else falls through to Uso, which prints usage and returns 1. The viewer paths in the report library cannot be reached from here. I'll add two cases, teste-despesas and abrir, and two usage lines. The cases delegate to a separate Viewers class rather than growing Notas. That class needs Notas.Carrega and Notas.TempXml, so those go from private to internal.

Missing arguments should fall back to Program.Uso, the same as the other commands. Abrir takes an optional title and uses the file name when none is given. It runs Viewer3 under Application.Run and logs the loading and loaded events. On a machine with no printer, GetLetterSize in the Common report code probably throws when it reads the default page settings. It should return null there instead. The tests should drive the windows on screen: check that the popup's title and first page are right, and that the PDF and XLS buttons run.